GetInterpolatedMrkrValue can read one point past the end of the data when given a fractional index just below the point count, for example 9.5 with 10 points. Its clamp should match the ceil-based clamp in GetMrkrInterpolatedValue, so the upper read stays within range.

Right now GetInterpolatedMrkrValue clamps on the truncated index: it tests (int)index against ActionClass.DisplayDatapoints. With 10 points, an index of 9.5 truncates to 9, which is under 10, so no clamp happens. The next step then takes Math.Ceiling(index) as the upper index, which gives 10, one past the last point. The doc comment even points out that this differs from GetMrkrInterpolatedValue, which clamps on the ceiling.

I'll make the check use (int)Math.Ceiling(index), so any index whose ceiling reaches DisplayDatapoints is clamped to DisplayDatapoints - 1. Since index is passed by ref, the clamped value also goes back to the caller, as it does today. Whole-number indexes behave as before, because their ceiling is the same as their truncation. I'll rewrite the doc comment to describe the ceil clamp. A test should check that 9.5 with 10 points clamps to 9 and that 8.5 is left alone.